The VS03 editing and display code still relies on older geometry helpers and scattered Cnx library references, so it does not build cleanly against the Checker SDK's mathematics utilities. Every file that works with transforms, boxes and search-box geometry should use the SDK's mathematics utilities. The project should then build against the SDK without pulling in Cnx code where it is not needed. The search-box editing behaviour on the display must stay exactly as users see it now: resize handles, perimeter hits and drawing.

Today the part-finder shape hit-tests and draws its search region through calls on this.SearchBox. In hit testing it builds a Box from the SearchRegion width and height. When the trigger mode is not Internal, it checks the BottomRight corner handle. In Internal mode it checks the Right side if MachineDirectionHorizontal is set, and the Bottom side otherwise. Either handle hit returns SizeHandlePartFinder; anything else falls through to BoxHitTest and returns Perimeter. The animated draw path calls DrawBox with a transform built from Transform2D. Once this file imports Cognex.Checker.SDK.Utilities.Mathematics, the SearchBox helpers probably resolve as static members. C# rejects calling a static member through this, so I reach them as SearchBox.HandleHitTest, SearchBox.BoxHitTest and SearchBox.DrawBox with the same arguments.

I could keep the old helper, but the rest of the project is moving to the same SDK namespace. Sibling files drop their fully qualified Mathematics.XMath calls for plain XMath and shed Cognex.Cnx imports. The Sensor class becomes partial so that its SensorTalk session and fault handling sit apart from the core. Keeping one geometry source avoids the two namespaces disagreeing. I still need to check that Cognex.Mathematics and the SDK namespace do not both define a name I use here, because that would make the reference ambiguous.

A test should pin the hit-test outcomes. It should cover a corner hit in a non-Internal trigger mode, a side hit in Internal mode for both machine directions, and a perimeter hit. The distance must come back through the ref parameter unchanged. The animated draw should still record AnimatedSize and AnimatedCenter.